The font class used for all on-screen text has members with meaningless names: fields such as _62, _63, _67 and _68, and methods like __53, __57 and __63. No one can tell which value is the glyph height, the space width or the character table, or which call measures text and which draws it. This slows every change to the menus, dialogs and subtitles and makes mistakes likely. Every member should have a descriptive name. Callers, including tests, should use those names. Behaviour must stay exactly as it is today.

The font class holds everything about a bitmap font. It has the alphabet, shader, texture and material. It has the texture offset and size in the graphics asset, a glyph height, a space width and an extra per-glyph spacing. It also has the rectangle count, the glyph string, the rectangle table, a char-to-index dictionary, a scale factor, and a pair of dynamic meshes with their vertex, UV and triangle arrays. The fields that already have real names are m_textureOffset, m_textureSize and m_textureDim. Every other field carries an opaque underscore number, and so does every method. Reading DrawText-style code means translating _64 into "CJK spacing" in my head each time. The comments already use these numbers, for example "loading twice without __54 in between fails", which shows how awkward they are.

So the need is readability, not a defect. I want each name to describe its role as the code uses it. _62 becomes m_glyphHeight, _63 m_spaceWidth, _64 m_glyphSpacing, _65 m_rectCount, _66 m_chars, _67 m_rects, _68 m_charIndex and _69 m_scale. _70 and _71 become m_meshIndex and m_meshes, and _72 to _74 become m_vertices, m_uvs and m_triangles. For the methods, the Resources-based loader becomes LoadFromResources and the asset reader becomes Read. The teardown becomes Release, the texture pair becomes Load and Unload, and the scale getter becomes GetScale. The measurer becomes GetTextSize, the two drawing overloads DrawText, and the wrapping centred draw DrawCentered.

I considered a smaller step: wrapping the fields in properties, or making them private with accessors. Other classes reach into the fields directly. Game writes the scale after a DPI change, MenuDialog reads scale and glyph height for scroll speed, MenuGame reads glyph height, and tests index the rectangle table and the character dictionary. Changing access would widen the job and risk behaviour shifts. A plain rename keeps the fields public and every access path identical. The old underscore names should not linger as aliases either, because that would keep the confusion alive.

Behaviour has to stay byte-for-byte the same, so I am careful about overloads and ordering. DrawText keeps both signatures, and the string form still forwards to the array form. The mesh double-buffering still flips m_meshIndex only after a draw with at least one visible glyph. The CJK spacing rule, half the space width, and the two skipped bytes in the resource loader are untouched. The Read path still maps extra characters after the glyph string, and Add still throws on duplicates. The comments that mention the old names need rewording so they point at Release, Read, m_rectCount, m_meshIndex and m_glyphSpacing.

Every caller has to follow. In Game I need the DPI scale assignments, the Unload/Load calls when switching alphabets, the Read calls in data loading, the debug-font draw and the centred action text. MenuGame, MenuDialog and SceneObj use measure and draw, and the start tests touch the rectangle table, the char index, the measurer and the scale getter. Other files probably call these members too, so I will search the whole project for each old identifier before finishing. Any leftover reference would fail to compile, which at least makes misses visible.

The existing tests are the right pin. The empty string must still measure 0 by 0. "Milk" must measure the summed glyph widths times GetScale by 16 times GetScale. The 'A' rectangle must match the sample data, and the first extra character 'é' must map to the glyph string's length. Wrapped rows must stay within 160. If these still pass with only the names changed, the rename has not altered behaviour.